There are small redundancies in the settings app's file save/load code. A dialog result is stored in a throwaway local just to be compared once. A buffer array is allocated up front even though it is probably reassigned before use. Tidy these so the code reads plainly, with no change in behaviour.

In the save routine, the result of sfd.ShowDialog() goes into result1. That variable is read only once, in the following if, so I can compare the call directly against DialogResult.OK. In the load routine, fbuf is declared as new string[24]. That allocation is probably wasted, because fbuf is likely assigned from a Split on delimiter before it is read. I need to check the rest of the method to confirm this. If fbuf is definitely assigned on every path before it is read, I can leave it uninitialised and the compiler will still accept it. If some path reads it first, the build will fail and show me where.

The same cleanup applies in the other files. One has an identical fbuf and a responseparam that ResponseWait replaces. Others have a temporary string around Console.WriteLine and a copy of e.Args. Behaviour should not change. A test should confirm that cancelling the save dialog still writes nothing, and that loading a valid file still fills the settings.